The bonus chapter code in the main menu component misspells "locked" as "looked" in two private members: the check for whether the bonus chapter is still unavailable, and the handler that shows the hint window when a player clicks the unavailable chapter. Anyone reading or searching the code sees "looked" and may think it is about viewing, not locking. The names should say "locked" everywhere, and menu behaviour must stay exactly the same.

Right now the component stores a bonusState taken from BonusIsLooked() in two places: once during setup, after the input field lookup and deactivating the game object, and again in Show(). Show() then calls the same check again to decide which click listener the bonusChapter button gets. If the chapter is locked, it removes defaultAction and ShowLookedWindow and adds ShowLookedWindow back, and that handler asks UiSavePanelWindow for the "ui.mainmenu.hint0-unlockbonuschapter" hint. Otherwise it removes both listeners and adds defaultAction. The logic is fine. Only the two names are wrong, and they suggest something about looking at the chapter rather than locking it.

I'll rename both to BonusIsLocked and ShowLockedWindow and fix every call site: setup, Show(), and the three listener registrations. Both methods are private and no other code file needs changing, so nothing outside the class calls them. Keeping the rename to these identifiers avoids mixing behaviour changes into a naming fix. For example, I could reuse bonusState in Show() instead of calling the check a second time, but I'll leave that out.

One thing to watch is the listener bookkeeping. RemoveListener and AddListener must name the same method group, or a stale ShowLockedWindow listener could pile up across repeated Show() calls, so each pair has to be renamed together. The hint key string contains "unlock" and stays as it is. The useful check is behavioural. With a locked profile, clicking the bonus chapter after several Show() calls should open the hint window exactly once per click. Once the chapter is unlocked, the click should run only defaultAction.